The viewer code is cluttered with conversions and casts that do nothing. Constant zeros go through Convert.ToInt32, the GL control is cast to Control just to read its Width and Height, an EventArgs is cast to EventArgs, and a float sum is cast to float. This noise makes the projection and vertex-in-view setup harder to read and review, and it hides the few conversions that really matter. I want these redundant casts and conversions cleaned out of the viewer, with no change at all in behaviour, values or rendering.

In the two routines that collect vertices and base vectors in view, the setup starts by reading the width and height of glControl0 on Form1.theFrmScreen. Each read goes through an explicit cast, ((Control)(...)).Width and .Height. After that, four viewport-related locals, bUnProjVector21, 22, 23 and 26, get their values from Convert.ToInt32(0). The width and height go into bUnProjVector24 and 25 through Convert.ToInt32 of values that are already int. None of this changes a value. The cast to Control is an upcast that the compiler would apply anyway when reading Width and Height, and Convert.ToInt32 of the literal 0 is just 0 computed at runtime.

The problem is readability. These routines feed the unproject and in-view test, so the parameters should be easy to check. Wrapping constants in conversion calls makes the reader wonder whether some type coercion is intended when none is. The same pattern shows up across the project. Examples are GL.ClearDepth(Convert.ToDouble(1)), Convert.ToInt32(7) as a field-count bound, (Vector3d)new Vector3d(), and (int) on a Convert.ToInt16 result assigned to a trackbar value. So this is a project-wide tidy-up and not a fix in one place.

My plan is simple: drop the casts and write plain literals. I leave Convert.ToInt32(bUnProjVector11) and the matching call for bUnProjVector12 alone for now. They are equally redundant, but removing them adds nothing to readability in this pass, and keeping them keeps the edit small. I also keep every local name and the order of the arguments, so the call that consumes them is untouched. Renaming the oddly numbered bUnProjVector locals to something clearer is tempting, but that is a separate, riskier change.

The edge cases are about not changing meaning. Dropping (Control) is only equivalent if glControl0's type exposes Width and Height with the same meaning. That holds if it derives from Control and does not hide those members with new ones. That still needs a look at the control's declared type. In the other files, removing (int) before Convert.ToInt16 relies on the implicit short-to-int widening, which is lossless. The range and overflow behaviour of Convert.ToInt16 itself stays the same. Likewise, EyeZ = SphereR + CentroidOffset only compiles cleanly if both operands are already float, which CentroidOffset is, through Convert.ToSingle. SphereR probably is too, and the compiler will confirm it.

Verification here is mostly compile-and-compare. A test should confirm that the in-view vertex and base-vector results come out the same before and after the change for a fixed camera and control size. It should also confirm that trackbar values derived from OriginIconSize and CSmultiplier are unchanged. Finally, it should check that records shorter than the field thresholds still become blank records.